The "no state filter" value for work orders is named NINGUNO, but in other enums across the project the same idea goes by several names: Ninguno, NA, Nada. Callers that want every state should read clearly as asking for all of them, using one consistent name everywhere.

This method loads a single work order by id through clsDAL.CargarBIO_OrdenTrabajo. It passes a wide date range of 1990/01/01 to 2100/01/01, empty text, and clsInfoBIO_OrdenTrabajo.Estados.NINGUNO. The intent is clearly "no filter on state," but NINGUNO reads as "no state" or "nothing." Other enums use Ninguno, NA or Nada for the same meaning, so the code suggests that each enum gets a dedicated Todos (or Todas) member meaning "all states." The call here should then use Estados.Todos.

This call only reads the first row, so its behavior must not change. I need to check that Todos maps to the same underlying value the data layer treats as "unfiltered," and that its stored procedures still interpret it that way. Every remaining reference to NINGUNO as "all" probably has to switch as well. A test should load an order in each state by id and confirm it is still found.